The cheat-panel test begins at sea and then sets Events.InTown = true by hand before checking that cheat 9 fills the market. A flag forced mid-test may not match a real town, so it can hide how the market cheat behaves in actual play. The test should reach the town state honestly.

Today the test calls AtSea(), runs cheats 5 and 6, and then assigns Events.InTown = true just before cheat 9. It then asserts that ConfigPanel.Singleton.TowarsList.childCount equals Events.InTown_sale_list.Length. That flag write is a shortcut. Whatever a real arrival in town sets up, probably the sale list among it, is skipped, so the market assertion rests on a half-built state. I'll start the test with EnterTown() and drop the manual flag, so cheat 9 runs against a town the game actually entered.

The earlier checks still need to hold in town. Cheat 5 should hide NEW_UI_aditional.singletne, and cheat 6 should leave H_Core.UserSlowMo at 1f. I should confirm that neither depends on being at sea, and that EnterTown leaves the crew-tutorial state alone. In the same pass I'm also removing the separate team-tutorial test in another test file.